In the class opening and room assignment screen, a planner can edit a class's size, name or weeks in the class list, but pressing Lưu does not reliably write those edits back to the credit class. The edited values should be saved, with a "Cập nhật thành công" notice, and the class's other fields left as they were.

The list loads from a query over sessions joined to their class, subject and scope. It probably lacks the columns the save routine reads, such as a Changed flag, isChangedHeSo, He_so, He_so_ngoai_gio, the theory and practice credits, Loai_lop, Is_MienHoc, Tu_nguyen, isLop_chat_luong_cao and So_buoi_tuan. So when Lưu walks the edited rows, it has no way to tell which rows changed and no complete record to write. Rather than write a separate update path for this screen, I want to add those columns to the load query, defaulting the flags to 0 and taking Tu_nguyen from PLAN_HocKyDangKy_TC through a LEFT JOIN. That way the existing save logic can work on the same shape of rows. How the grid marks a row as Changed when a cell is edited still needs a look.

The test should open the form, set So_sv_max and Ten_lop_tc on the focused row and click btnSave. It should check that the only dialog is "Thông báo: OK Cập nhật thành công". It should then read the row back from PLAN_LopTinChi_TC. The new size and name must be stored, while ID_lops, the 1–2 week range and ID_cb keep their original values, so the save does not overwrite fields nobody touched.